When a job is started with -d for a document that cannot be opened, each test has to clear the display and close the form itself, repeating steps OnFormShown performs. The test helper for opening a licensed session should take those steps, so tests describe only outcomes.

Right now OpenLicensedSession in ClientHarness stops once OpenDocument (one-shot mode, from -d) or GotoNextDocument returns false. It leaves out what OnFormShown does next, which is to clear the display and close the form. So the queue test for -d9999 calls SetClosedDocumentDisplay and Form.Close by hand before pumping and checking for "Document 9999 is not in the queue". Any other test that opens a missing document would need the same two lines. I'll move those steps into the harness and limit them to a failure while m_oneshotmode is set. When GotoNextDocument finds nothing, the form should not close, because OnFormShown does not close it on that path.

After the move, the test drops its manual calls and keeps its pump and assertions. I'll update the harness doc comment to say the form closes when -d's document cannot be opened. I'll also trim the issue references from the test's summary and the DESIGN.md pointer from the harness comment. The test should still confirm that the dialog is seen once the form has closed.